The usage test suite is cluttered. Tuple assertions spell out nullable casts such as (LocalDate?) and (Instant?) that add noise without changing what is checked. In the export tests, the alias DayCounts for the Usage class reads as if it named a day-count type. I want these tests easier to read, with every assertion unchanged in meaning.

Several tests compare tuples with Assert.Equal, for example the Custom date range check in ExportTests, the database and user summaries in UsageTests, and the catalog rows in NotesTests. The expected side carries casts like (LocalDate?)null, (LocalDate?)new LocalDate(...) or (Instant?)Jan1. These are probably leftovers from having to steer inference by hand. Assert.Equal's type argument can be inferred from the actual tuple, whose elements are already nullable, and the expected tuple literal then converts element by element. So a bare null or a plain LocalDate or Instant should compile and compare the same way. In NotesTests, the later rows of the list already rely on this, with Jan1 and null written bare. I'll drop the casts everywhere so every row follows that style. The compiler is the real check: if any spot fails to infer, the cast stays there.

ExportTests imports Belroto.Audit.Usage.Core.Usage.Usage under the alias DayCounts. The local Count helper calls GetDayCountCreateAsync through it, and the name wrongly suggests a day-count type. I'll rename the alias to Counts and update that one call site; I expect no other uses in the file. No new tests are needed. The existing ones should pass unchanged, which shows the cleanup kept their meaning.